HVM records cannot be charted and reported consistently. Records read from HVM200 text exports and HVM100 binaries are not marked as storing peaks, so the chart leaves out the peak series beside the RMS ones. The Time History sheet also lists all RMS columns first and then all peak columns. The report shows or hides columns by the chart's series, which run RMS then peak for each axis, so it hides the wrong columns. A third-octave record also needs an empty, hideable column after each axis. Both layouts should mark peaks and line up with the chart's series.

Today, when the HVM200 reader meets a "Record" line, it creates an HvmRecord with only FileName and Model set. The HVM100 path builds its record without setting StorePeak either. Both formats carry peak levels in every sample, but nothing tells the chart so. The chart probably decides whether to draw peak series from StorePeak, so those series never appear. The fix is to set StorePeak to StorePeakEn.eStoke at both construction sites.

The Time History writer uses LevelColumns in the order X RMS, Y RMS, Z RMS, Sum RMS, then the four peaks. It fills each row from a matching array in the same order. The report shows or hides columns from C onwards by the chart's series visibility, and that flag list is ordered by axis with RMS then peak. With the current grouping, hiding "Y RMS" on the chart probably hides the Z RMS column instead. I could remap indices where the report reads visibility, but the sheet itself is the contract. Reordering LevelColumns and the value array to X RMS, X Peak, Y RMS, Y Peak, Z RMS, Z Peak, Sum RMS, Sum Peak is simpler. It also keeps the header constant and the data in step. LevelColumns is public, so anything else that indexes into it needs a look.

For a record in OperatingMode.ThirdOct, the report expects an extra column after each axis pair, which it hides. I'll compute a gap of 1 for third-octave records and 0 otherwise. I'll offset column c by gap * (c / 2), so each RMS/peak pair shifts right by one slot per earlier pair. The header loop and the value loop must use the same offset, or labels and numbers drift apart. The gap columns stay empty, with no header and no values. The full-octave layout is unchanged apart from the new order.

The report reads visibility flags per series. The view only copies plotVisibility onto existing series on reloads, so on the first load the list can be empty or stale. On first load I'll fill it from the chart's series IsSeriesVisible values. Then the newly added peak series have flags the report can read straight away.

For the test, I'll add a third record to the HVM200 CSV with "Bands,0,39" and one sample of 39 band levels. That record should be treated as third-octave. Three records should come back, and every one should carry eStoke. The first record's Time History header from column 3 to 10 should equal the new interleaved list. Row 3's values should follow in the same order, which pins the value array to the header. The third record's sheet should show the same list with an empty string inserted after each pair, twelve columns in all. One value check, Sum Peak at M2, confirms that the data shift with the headers. The HVM100 test should also assert eStoke on its first record.

The CSV now has three extra lines before the malformed sample appended at the end. So the expected error moves from "Line 14" to "Line 17". The second exported workbook also has to be deleted in the finally block.